The control files in the dorviTor.Controls namespace carry long lists of using directives and a RingFileManager alias that the code no longer needs. The noise hides each file's real dependencies and ties it to assemblies it does not use. Clean these headers up without changing behaviour.

This file opens with a pile of usings left over from earlier work. Among them are fmAppBase.Handling, fmHyperDentBase.Settings, bridaLia.Controls.Dialogs, Sylenix.STLIO, Meshroom, Sylenix.RapidPlasty, Sylenix.Interfaces, fmUtilities.Calculation and the alias RingFileManager = fmHyperDent.AppLogic.FmRings.RingFileManager. The sibling controls in dorviTor.Controls have the same problem, and since the panel logic is moving into bridaLia.Controls, probably even fewer of these namespaces are referenced now. I keep only what the body still resolves: fmHyperDent, Sylenix.Graphics, fmHyperDent.AppLogic, fmWPFBase.Utilities, bridaLia.Controls, Sylenix.AppBase, Sylenix.Dental, the WPF namespaces, bridaLia.AppLogic and fmWPFBase.Interfaces. I do this per file rather than with a global using list, so each file states its own needs.

The risk is an extension method or a type that only one dropped namespace supplies. The same problem applies if two kept namespaces now both define a type that the RingFileManager alias used to disambiguate. A full build is the real test. No runtime behaviour should change, so the existing tests for these controls should still pass as they are.